When adding a multimodal CT-e key, any leading or trailing spaces in the typed or pasted key are kept. A key with stray whitespace can fail key validation, or slip past the duplicate check and be inserted twice. Surrounding whitespace should be ignored.

In the else branch that handles a non-empty key, the code reads tbChaveCTeMultimodal.Text as typed. When ConfiguracaoOperador.idnUtilizarValidacaoAvancada is on, it passes that text to Funcoes.chaveValida. It then checks ctesMultimodal.Any(c => c.chave == tbChaveCTeMultimodal.Text). A pasted key with a trailing space may be rejected by validation, or be taken as different from an already listed key. The existing comment even notes that the comparison is done without trimming.

I'll trim the textbox text once, at the start of that branch, and write it back to the control. That way validation, the duplicate check and whatever later uses the text all see the same cleaned value, and the field shows it too. Trimming only inside the lambda would leave validation and the stored chave untrimmed. I'll reword the comment to say the comparison uses the trimmed text. Keys already in ctesMultimodal are probably stored from this same path, so they should already be trimmed, but that is worth confirming. A test should show that a key with surrounding spaces passes validation, and that entering it again with spaces is rejected as a duplicate.